In TelnoVan's mode enum, View, Mobile, GestioneMD, FullEdit, VediScheda and InterrogazioneGestionale each have their own numbers, so checks that look for the edit or view mode miss them. These screens should be treated as the matching edit or view mode. This matters because forms opened in them currently behave inconsistently.

The enum already makes several names share a value. Inserimento, Modify, Edit and Edit_Lock all equal Modifica, which is 1. Other names that mean the same thing do not. View is 4, Mobile 6, GestioneMD 18, FullEdit 22, VediScheda 28 and InterrogazioneGestionale 29. Any comparison against Modifica or Visualizza fails for those modes, so the screens fall into whatever default branch the callers have. I follow the pattern the enum already uses and alias them, rather than adding each name to every check that tests the mode. I set View to Visualizza, and the other five to Modifica. I still need to confirm that Visualizza is defined as a member, and why View should use it rather than Visualizzazione (2).

Aliasing changes the numbers, so I have to check several things. Any Select Case that lists both Modifica and one of these names becomes a duplicate, and the second branch becomes unreachable. Places that use these names as dictionary keys or turn the mode into text will now collapse them together, or show any one of the aliased names, since .NET does not say which one it returns. If the numbers are stored or passed around, old saved values 4, 6, 18, 22, 28 and 29 no longer match any member. A test should check that each renamed mode equals Modifica or Visualizza, and that a screen opened in FullEdit or VediScheda takes the edit path.